The database job tests and the save/load tests each carry their own copy of two setup steps. One writes the system row the way a new database gets it. The other loads the system the way the main screen opens a database. The copies can drift apart, and a fix made in one place is easy to miss in the other. Both suites should set up and read back the system in exactly the same way, defined once.

Right now DbJobsTests has a private Load that sets SharedLib.LoadStatusManager.IsLoading to True, calls IMMSSQL2005DBAccess.GetSystem through _j.Use(_j.DbName), asserts the result, and resets the flag in a Finally. Its system-load test builds a blank IMMSSystem inline (SystemID 1, GPM, "Park", empty collections) and passes it to SaveDataToEmptySQLDB. SaveLoadTests has a near-identical Load that takes a database name and an identical inline blank system. Both suites already share the DbJobs fixture through _j, so that is the natural home. I'll give DbJobs a WriteNewSystem(db) and a Load(db). I'll make them take the database name, not assume DbName, because SaveLoadTests creates its own throwaway "Save…" database. The fixture file needs the IMSCore.CoreFramework import and fully qualified names like ControllerEmulation.FlowUnit_e and IMMSSQLDBAccess.IMMSSQL2005DBAccess, because its imports differ from the test files'.

The IsLoading flag has to go back to False in the Finally, even when the assertion throws. Otherwise one failing test leaves the process in loading state for the next one. The private Load in DbJobsTests can shrink to return _j.Load(_j.DbName), which keeps its call sites unchanged. SaveLoadTests drops its own copy and calls _j.WriteNewSystem and _j.Load directly, including inside Save. While I'm there, I'll drop the unused src local in SaveLoadTests. The existing tests are the check: both should still pass against a fresh database. If they do, the shared helpers produce the same system row and the same loaded state as the inline code did.